The connection-type enum is nested inside XComRecord, so every record subclass has to spell out XComRecord.ConnectionType in its BufferRecord overrides. That couples the record classes to XComRecord's internals and adds noise. The enum should be usable as a plain ConnectionType, with behavior unchanged.

Every BufferRecord override, and helpers like the private BufferRecordPreV12, take a parameter typed XComRecord.ConnectionType. That works only because the enum is nested in XComRecord. The overrides span many record classes: field lists, vector-number records, paged requests, function-state records and more. The plan is to move ConnectionType to namespace level in LorvaVel, which probably happens in another file. Once it moves, the qualified name no longer resolves, so each signature has to become plain ConnectionType. The abstract BufferRecord declaration in XComRecord must change the same way, or the overrides stop matching. Keeping a nested alias would avoid touching every file, but it would keep the awkward coupling, so I prefer a clean move.

The method bodies stay as they are. In this file that includes the server-version branch to the pre-V12 layout and the Data offset start, so the bytes written should not change. I still need to check other call sites and uses of enum members, such as XComRecord.ConnectionType.Something, for places the rename misses. Compiling the whole solution is the main check. Existing buffer-layout tests should still pass unchanged, for example byte comparisons for both the pre-4042 and current layouts.